In AnimatedPanel, the setting behind SetShowBorder is stored in a field named like the fields that hold saved copies of the control's own properties. It really only controls the frame around the tip text, so the name misleads readers. Rename it clearly without changing behaviour.

Today SetShowBorder stores FixedSingle or None in savedBorderStyle and sets needsRebuild. The paint code then draws a black rectangle just inside the label bounds whenever that value is not None. The field sits in a group of saved* fields (savedAutoSizeMode, savedBackColor, savedCursor and so on). Those probably hold the UserControl's own property values, so a reader would expect savedBorderStyle to be the panel's BorderStyle. In fact it only decides whether the tip label gets a frame. I'll rename it to labelBorderStyle so the name matches its purpose and no longer looks like part of the saved-state group.

I won't reuse the control's own BorderStyle property. That would frame the whole panel rather than the label, which changes behaviour. I still need to search the file for any other reference to savedBorderStyle, because any I miss won't compile. A test should confirm that SetShowBorder(true) still draws the label frame, that SetShowBorder(false) does not, and that both calls still trigger a rebuild.